When the oscilloscope control is running, the plot redraws itself continuously and starves the rest of the window. Other controls, like the I/O labels, buttons and the rest of the form, stop repainting or lag badly. Old frame bitmaps also pile up instead of being released. The plot should refresh at a steady pace while the surrounding controls keep painting normally, without leaking memory.

Right now paint_function finishes a frame and assigns Bmp straight to pictureBox1.Image. Setting Image invalidates the picture box, and its Paint handler draws the next frame, which sets Image again. So the plot runs in a tight self-sustaining loop. The message queue never gets idle long enough for WM_PAINT to reach the other controls. The previously shown bitmap is also just dropped, never disposed. I want to break that loop without restructuring paint_function. It should keep drawing into Bmp, but park the result in a pending field. A WinForms Timer, owned by this.components so it is disposed with the control, then hands the frame to the picture box every 40 ms. A Forms timer ticks on the UI thread, so I need no locking between the paint and the tick.

Edge cases. If paint_function produces a second frame before the tick, the unshown pending one is disposed and replaced, so only the newest survives. On the tick, with nothing pending, I return early. Otherwise I swap in the new image, clear the pending field, and dispose the one previously shown only after the picture box no longer references it. The lambda-free handler goes in the constructor right after InitializeComponent. A test should check that other controls repaint while the scope runs, and that disposed bitmaps don't accumulate.